When a Spine placer is cleared, only a SkeletonAnimation on the target gets its skeleton data reset. A target that carries just a SkeletonGraphic is left holding its old data, and one with no SkeletonAnimation fails on a null reference. Clearing should handle either component, the same way placing already does.

In the clear path, when placerItem.target is set, the code fetches SkeletonAnimation with GetComponent and sets skeletonDataAsset to null without checking the result. The existing comment already notes that this differs from place, which allows for either component being absent. A UI target that uses SkeletonGraphic therefore throws a null reference on clear and keeps its asset. A mixed target would also get only half cleared.

I'll look up both SkeletonAnimation and SkeletonGraphic, null-check each one, and null out skeletonDataAsset on whichever is present. I'm keeping them as two independent checks rather than an else-if, so a target with both components gets both cleared. A target with neither is simply left alone. The else branch for a missing target stays as it is. Tests should clear a SkeletonGraphic-only target, a SkeletonAnimation-only target, and a target with neither, and assert that there is no exception and that the assets are nulled.